When a child finishes levels and wins rewards, only the toy from the gift box is kept. The sticker and the stamp appear on their reward screens and then are lost: they are not saved, and the showcase shows nothing of them after a restart. The sticker and stamp screens also get past the reward only through a direct call, not by the child pressing the next button like on the good-job screen. Every won sticker and stamp should be kept and shown in the showcase with the right picture. The reward screens should move on through the normal next button.

Today the rewards test plays levels through match the shape and checks the order of rewards: good job, then the sticker, then the gift box adding one toy, then the stamp. To leave the sticker screen it sends OnNext straight to the screen instead of pressing anything. After a restart it only checks that the showcase button is shown and that the Showcase opens. LearnColorsTests leaves its sticker screen the same way. So nothing shows that a sticker or stamp is remembered, or that the child can leave those screens at all.

The need is for the sticker and stamp screens to act like the toy reward. They pick a random picture, add it to the saved collection and save it. Then they slide the next button in, as goodjob does, so the child taps it like anywhere else. The showcase then has to build its items from all three collections, toys, stickers and stamps, loading each sprite by its saved name. I'd rather have one small component with an IsStamp switch than two near-copies. The two screens differ only in the music, the rabbit animation, the folder, and which document gets saved.

In the test I read the sprite name from Img-Sticker and Img-Stamp while each screen is up. The pick is random, so the showcase check must compare against whatever was actually chosen, not a fixed name. I wait about four seconds to cover the three-second delay before the button moves. Then, on the sticker screen, I check that NextButton under GamePlayClose sits at its slid-in spot, and I tap Next with Harness.Next instead of sending a message. After the stamp I also check that StampCollection has gone and that a fresh board of three shapes is back. That shows the stamp screen really hands play back.

After the restart the showcase should list a Toy, a Sticker and a Stamp, the Sticker and the Stamp each with sprite equal to the name captured earlier. That proves the data went through the save and the reload. The test is renamed to say that everything won shows, not just the toy. LearnColorsTests needs the same switch from sending OnNext to waiting and pressing Next, or it will probably break.